Programs built on the simple program context have no common place to read their command line into the context. Each one handles its arguments on its own, or not at all. The base context should offer one overridable step for this. A program with options of its own supplies its own parsing and reports the outcome as an exit status. A program without options, and test code that creates the context directly, should simply get success. The constructor's parameter names for the application name and version should also become plainer.

The constructor of ProgramContextSimple takes internalName and appVersion. It copies them into ApplicationName and ApplicationVersion. It then builds WorkingFolder from InstallFolder, the name and the version, except for CytaviaLoader, which gets no version subfolder. After construction, nothing in the class deals with the program's arguments. So there is no shared point where a program's own options can land in the context it is configured with.

I want to add a virtual method on the base class that takes the args array and returns a CytaviaExitStatus. By default it returns Ok. I prefer virtual over abstract because the constructor's comment says unit and isolation tests create this context directly. An abstract member would force every test and every option-less program to supply an empty body. Returning an exit status rather than a bool or throwing lets the caller stop with a meaningful code when parsing fails.

While I am here I rename the constructor parameters to name and version. That changes no behaviour: the same values feed the same properties and the same WorkingFolder logic. Any caller passing them as named arguments needs updating, and that still needs a check across the project. Alongside this, the AddHandler parameter that feeds s_useSingleInstance is renamed to configure, so callers that name the old parameter need the same review. A test should pin down that the default parsing returns Ok for empty args and for null. The body never touches the array, so null should cause no failure. The test should also confirm that WorkingFolder is unchanged for CytaviaLoader and for any other name.